Rebar code everywhere converts millimetre values to Revit feet through XcRebarDataUtilitys.Feet. The wanted outcome is one shared millimetre-to-feet conversion used consistently in every rebar service, so the rebar helper stops owning a basic unit concern and calls read naturally.

In this file the vertical bar spacing comes from XcRebarDataUtilitys.GetSpacedRebarGeo(wallRebar.VerRebar).Spacing. It is in millimetres and gets wrapped in XcRebarDataUtilitys.Feet before it is passed to Count with the wall length. The other wall, slab and column services wrap values the same way, and some also use XcRebarDataUtilitys.At to replace a point's Z. A unit conversion living on a rebar data utility is misplaced. The shared RENLATIA.Common.RevitEx namespace has MmToFeet and SetValueOfZ extensions, so I'll use those and import the namespace here.

The result must not change. MmToFeet probably does the same division that Feet does, but I need to confirm that. The conversion applies only to Spacing, not to the whole expression. Once every caller is moved, Feet and At may have no remaining users, and removing them needs a check across the project. A test should pin down that the spacing count for a known wall length and spacing matches the value the old code produced.